In AlphaButtonClickMask, the local flag that tracks whether the sprite texture can be read has a name that says the opposite of what it means. A comment is needed just to explain it. The flag should read naturally so the readability check is easy to follow and hard to misuse.

Right now the setup code in AlphaButtonClickMask declares a bool called isReadable and sets it to false at the start. It flips to true when reading the texture throws a UnityException, and also when the sprite's texture is null. Then "if (isReadable)" logs the error that a readable Texture2D is required. So the flag really means "not readable", and only the comment above it makes that clear. Anyone skimming the if-check would read it backwards and might "fix" the logic the wrong way.

I'll rename the variable to notReadable and drop the comment, which no longer adds anything. I'm not inverting the meaning to a true isReadable because that would touch every assignment and the condition, and it would risk a logic slip. A pure rename keeps behaviour the same: false by default, true on the exception or a null texture, error logged when true. The variable is local, so nothing outside the method has to change. A test should confirm that the error is still logged for a missing or unreadable texture and is not logged for a readable one.